The document-lookup error message and the comment above it still name "MSS" as if it were the system where documents are defined. Users see this whenever a document code is missing from the MSDOC table. The wording should be generic so it no longer refers to MSS.

pGetDocumentByMSSCode queries MSDOC by DOCCOD. When the result is null or empty, it sets sMsg to "O documento {0} não está definido no MSS! {1}", appending any database message, and returns null. The comment above the method also says the definition is "do documento do MSS". Elsewhere, the example program's comments are moving from "MSS" to "sistema de vendas" or to no name at all. This message should follow that so the user-facing text does not name MSS. I am dropping "no MSS" and leaving "não está definido!". I am not putting a new system name there, because the lookup only reads MSDOC and has no knowledge of which system filled that table.

Identifiers such as pGetDocumentByMSSCode, the MSSDriver namespace and the MSDOC table keep their names. Renaming them would mean touching callers and the schema, which is outside this wording change. The {1} placeholder and the null return stay as they are. It is probably worth grepping for other messages that still say "no MSS" and for any test that matches on the old text. A test should check that a missing DOCCOD returns null with a message containing the code and not containing "MSS".